Test class summaries and section comments in the game's test suite still carry job numbers, such as "Jobs 39-40" and "==== 39 In-level tutorial". Those numbers mean nothing to a reader of the code. The comments should describe what the tests cover, with no numbering.

TutorialTests has a summary that opens with "Jobs 39-40:". Its section divider reads "==== 39 In-level tutorial". MenuTutorialTests has a summary that starts with "Job 40:". These tags are leftover planning labels. They give no information about behaviour and will mislead anyone who has no list to look them up in. The descriptive text after each tag already says what the class covers, so I only remove the prefix and keep the wording. I leave the "==== " divider style alone so the sections still stand out.

The same tagging shows up in SocialTests, ShopTests, FormTests and VisualTests, in both summaries and section headers. I clean those in the same pass so no numbering is left anywhere in the suite. Where removing a prefix leaves a summary starting in lowercase, I capitalise it. This touches comments only, so no test behaviour changes and nothing needs a new test. A quick search afterwards for "Job" and for numbered dividers should confirm that none remain.